The loops in the drop module that copy item upcharge entries for alterations and for brands use an index variable called `num`. That name reads like a quantity, not a position, so anyone reading or reviewing the copy loops has to stop and check what it means. Related code in the same module is being tidied so its local names say what they hold. I want these loops to read in the same ordinary way, with no change to what they copy, the order they copy in, or the lists they build.

Right now each of the two blocks turns a query into a list (`tempAlterUpchargesByItem` from `queryAltertUpchargeByItem`, and `tempBrandUpchargesByItem` from `queryBrandUpchargeByItem`). It then runs a counting loop from zero up to, but not including, the list's `Count`. On each pass it builds a new `ItemUpchargeTemplate`, copies ID, Description, Price, ExtraPieces, DisplayOrder and DropItemID from the entry at the current position, and adds the copy to `alterUpchargesByItem` or `brandUpchargesByItem`. The comments above the loops explain the reason for this: the later per-item price overrides should change only the copies and never the shared `itemUpchargesTemplate`.

Nothing is wrong with how the loops behave. The only issue is the loop variable. `num` says nothing about being an index, and in code about prices and piece counts it could easily be read as a number of something. I'm renaming it to `i`, the usual name for a plain positional counter. That's the smallest change that removes the ambiguity.

The code suggests a bigger option: replace the index loop with a foreach, or with a LINQ `Select` that builds the copies. I'm choosing not to do either here. A foreach would also be fine, but the goal is a rename that is easy to check line by line, with the bounds, the order of property copies, and the per-entry `new` all left exactly as they are. Keeping the fresh object per entry matters, because that is what protects the template. A reshaped loop would invite a second look at whether the copy semantics survived. The two blocks are near duplicates, and pulling them into a shared helper is tempting, but that is a separate refactor. The same goes for the odd spelling in `queryAltertUpchargeByItem`. That name is unclear, but it isn't part of this rename, and changing it would touch more than the loops.

Both loops need the rename, and every `[num]` index inside them must become `[i]`. I need to make sure no copy line is missed, because a leftover `num` would not compile, since the loop no longer declares it. I should also check that nothing else in these scopes already declares an `i` that would clash. The slip-loading code elsewhere in the module is getting matching renames of its serializers, streams and readers, so this keeps the module consistent.

Existing behaviour is what a test should pin down. For a query that returns several entries, the result list should have the same count and order, each field should equal its source, and each element should be a separate instance from the source, so a later price override leaves the template's Price unchanged. An empty query should give an empty list.